The correct-treatment list of a phase gets the wrong window title. Each phase has a correct-treatment list and a related-events list, and the title choice compares the list type against an "Events" value. A correct-treatment list therefore ends up titled, and edit-titled, as related events. The list view model should also build again now that the collection-type names, the edit-viewable contract and the undo-manager access have changed around it. The fix matters because users should see the correct title on each list, and the project has to compile.

In the constructor, DisplayName and DisplayNameEdit are set by checking eventItemsType against ViewItemsCollectionType.Events. Every other value falls through to the related-events titles. The phase view model creates its two lists with ViewItemsCollectionType.CorrectTreatment and ViewItemsCollectionType.RelatedEvents. A correct-treatment list never matches Events, so it gets the wrong title. Another view model that derives a list name already compares against CorrectTreatment, having moved off the old Correct. So the fix here is to compare against CorrectTreatment in both title assignments. I keep the binary shape of the check because special events use their own view model, so only these two types reach this constructor.

IEditViewable probably now also requires Clone and CopyFrom(IEditViewable source, bool nowrap = false). This list is never edited through a copy. It works in place through the data wrapper it receives, so there is nothing sensible to clone or copy into. I will implement both members to throw NotSupportedException and add a short doc comment saying why. Returning a shallow copy would be the other option, but it would hide misuse. Any caller that does try to clone an event list should fail loudly. It still needs a look whether any editing path calls Clone generically on every IEditViewable. If one does, it would need to skip this type.

The imports also need tidying. UndoManagerAccess is now reached through a static using instead of a namespace import. The DataModelUtilities, SimDesigner.DataManager and Logger.ViewModels imports look unused now, and a sibling view model drops them the same way. A test should build a list for each of the two types and check that DisplayName and DisplayNameEdit match the upper-cased resource strings for that type. It should also check that Clone and CopyFrom throw NotSupportedException.